When an inspector group read from the groups file has no Jobs element, picking it in the program wizard's inspector page should simply list no available inspectors. It should not fail or raise messages. Groups with jobs must keep listing theirs, so an empty group can sit beside populated ones.

Right now GetInspJobs creates a fresh Jobs and always hands aInspGroup.Jobs.OrgXML to LoadInspJobsFromXML. For a group written without a Jobs element, that OrgXML is probably an empty string. Parsing empty text as XML most likely throws or reports an error, and that error surfaces when the wizard's group list switches to such a group. The simplest fix is at this call site: check that OrgXML has a nonzero length and skip the load otherwise, returning the empty Jobs. I could instead make LoadInspJobsFromXML tolerate empty input. That would change behaviour for every caller, though, and those callers still need a look before I touch it. The guard here is narrower.

A test should read a groups string with one group holding a single job and a second group with no Jobs element, and add both to the wizard. After selecting the first group, tblAvailableInspector should have one row. After selecting the second, it should have none. It should also check that no messages were raised. Whitespace-only OrgXML is not covered by the length check; I am assuming the reader produces an empty string.